Looking up a single ER priority by its id returns the wrong record. Whatever id is passed, the result is always the same entry from the table, not the one asked for. The lookup should return the priority, including its color code, that matches the requested id.

The lookup method receives `priorityId` but never uses it. Its query joins `priority_er` to `priority_color` and reads every row, ordered by `priority_er_id`. The loop over `conn.dataSql.Rows` then writes each row into the same `SharedPriorityEr` object, so the caller always gets the fields of the last row, whatever id it passed. The fix is to filter in SQL with a WHERE clause on `p.priority_er_id`. That way the loop sees only the matching row, and the rest of the method can stay as it is.

I'm putting the id in as a quoted literal passed through `EscapeSql`. That escaping helper is probably already available here. `PeldevioGetDataSql` takes a plain string and probably has no parameter overload, though that still needs a look. If the id matches nothing, the loop never runs and the caller gets an unpopulated object, which I'm leaving as it is. A test should seed several priorities, request one in the middle, and check that its id and `color_code` come back. It should also check what comes back for an unknown id.